The wake-up queue test for a sleeping sensor only queues an association and route assignment to one node. It never checks that picking several target nodes at once gets all of them queued and delivered when the sensor wakes. Multi-node selection should be covered, so a regression there shows up.

Right now the test selects only node 2 and then adds the association to group "001" with route assignment on. After waking node 3 it checks for "routes=2 " and "group1=2 ". Any handling of a multi-node selection goes through the same path, but nothing exercises it. A bug that keeps only the first or last selected node, or queues just one request per wake-up, would get through. The fix that costs least is to widen the existing scenario rather than add a new test: select nodes 2 and 4 through SelectNodes, which probably already takes several ids.

The assertions then expect "routes=2,4 " and "group1=2,4 ". The trailing space pins the exact list, so a partial "2" or an extra node fails. The status text and the empty queue count ("0") stay as they are. Together they show that both targets were delivered in one wake-up and that nothing is left pending. The order 2,4 probably follows the module's reporting, which is worth confirming.